In the wall concrete extents editor, the add and remove buttons for holes, legs, reveals and voids do nothing, because their commands are never set up. Each button should work, and each should be enabled only when its action makes sense. A newly added void should also still default to a single round void now that the void shape names have been unified across the drawing code.

The view model exposes AddHole, AddLeg, AddReveal, AddVoid and the four matching Remove commands as settable ICommand properties, but nothing ever assigns them, so bindings see null and the buttons are dead. I will create them when the view model is constructed. The add commands get Core.RelayCommand with the existing execute and can-execute pairs, such as AddHoleExecute with HolesCanBeAdded. The remove commands get Core.RelayCommand<DataGrid>, so the bound grid arrives as the parameter and RemoveHoleExecute and its siblings can act on the selected rows. HolesSelected and the other predicates gate them. Those handlers probably already live in this class, but I still need to check that their signatures match what the relay commands expect. I prefer assigning them once in the constructor over lazy getters, because the properties are plain auto-properties and this keeps them simple.

When a void is added, a VoidDesignation is created and its shape is set to VoidShapes.Circle, with NoOfVoids set to 1. The drawing code elsewhere now branches on VoidShapes.Ellipse, Rectangle and Triangle, so I will set the default to Ellipse. That keeps a new void round and keeps the existing comment about starting as one circular void true. A test should check that all eight commands are non-null after construction and that their CanExecute follows the predicates. It should also check that a newly added void has shape Ellipse and a count of one.